When I rotate a picture clockwise or anticlockwise in the viewer, the picture box keeps its old size. The swapped width and height only take effect after the next zoom change. Until then the rotated image shows at the wrong dimensions. The box should take the rotated size straight away.

RuotaSensoOrario and RuotaSensoAntiorario rotate ImmagineVisualizzata, raise OnImageChanged and invalidate picImmagine. Nothing recomputes the picture box size, and the doc comment even admits this: the box keeps its previous size until the next zoom change. A 30×20 image rotated to 20×30 is therefore drawn into a 30×20 box. Sizing is done by the Zoom setter, so I reassign the current value with Zoom = zoom right after the rotation and before OnImageChanged. That reuses the existing sizing path instead of duplicating the width and height arithmetic. I also rewrite the comment to say the zoom is reapplied.

The flips keep the same dimensions, so they need no resize. Separately, the bitmap flip code is moving to flip a clone because of how libgdiplus behaves. The test should open the file, rotate clockwise and then anticlockwise, and check both the pixel position and that pic.Size flips from 20×30 back to 30×20 at once.